When this component is created, it picks its parent through the tools root locator and then re-resolves onlineRoot from that parent, falling back to root 0. The parent should instead come from the world the component lives in, falling back to the game definition when that world has no root.

Right now OnCreate indexes onlineRoot with BuildHelper.ToolsRootLocator and casts the result to Root. When that yields nothing, it takes Root.GetRoot(0). It then overwrites onlineRoot with parentRoot.GetComponent(kOnlineRootLocator). So the component's context depends on a tools locator and a hard-coded index. It has nothing to do with the world it belongs to, and onlineRoot is silently replaced. I want parentRoot to be World.Root, typed as GameObject because that is what World.Root and GameDefinition share. When it is null, it falls back to GameApplication.Instance.GameDefinition.

I drop the onlineRoot reassignment, so onlineRoot keeps whatever value it had before OnCreate. Code below that uses parentRoot or onlineRoot needs a check that a GameObject, rather than a Root, is enough for it. The Crashlytics subscription order stays as it is. A test should create the component once in a world that has a root and once in a world without one. It should assert that the parent is World.Root in the first case and GameDefinition in the second.